Using an expedition supply in battle currently does nothing on the skill side. No supply effect starts, nothing is timed, and listeners never hear that a supply fired. Activating a supply should end any supply still running. It should then apply the new one to the current battle for its configured duration and announce which supply was used.

SupplySkill already has Release, the per-supply classes, and fields like current_supply, battleStage, elapse, duration and initialized. What it lacks is the step that starts one supply. So I'm adding a private Init that takes the GDS_ExpeditionSupply row. First it calls Release, so a supply that is still running is finished before the next one begins. Then it resolves the concrete supply through GetSupply and returns early if that yields null, so an unknown type does nothing. Only after that does it fetch the current stage from BattleMgr and hook OnChangeBattleField, and a null stage is tolerated.

Ordering matters. I reset elapse, copy Duration, mark initialized, and only then call current_supply.Init. The concrete supplies (StunGrenade, Flare, FirstAid) apply their effects to live enemies or allies in their own Init. Release undoes the condition counters that StunGrenade and Flare added. Last, I raise eventFiredSupplySkill with the supply ID. I'll still check that Release unsubscribes the battlefield handler, or it will stack. Tests should cover that firing twice releases the first supply's effects and that a null supply fires no event.